When deleting a record in the agenda screen, failures are not reported reliably. The outcome is checked before the delete has finished, and an error that is not a Parse error can crash the handler. The delete result should be read only after completion, and any error type should be handled.

In agendatexto, the continuation gets gameScore from t.Result and calls DeleteAsync. It then checks task.IsFaulted and task.IsCanceled right away, while the delete is probably still running. So the check usually sees neither flag, and a real failure then does not set borrado. Inside the fault branch, the hard cast (ParseException)e throws InvalidCastException whenever an inner exception is some other type, for example a network error.

I block until task.IsCompleted with SpinWait.SpinUntil before reading the flags. That matches the sibling delete in botoexpositor. It avoids the empty busy loop used elsewhere and avoids restructuring into another ContinueWith. The code is already in a continuation, so blocking probably does not freeze the Unity main thread, but that is worth confirming. I also switch the cast to "as". parseexception may then be null, so any later use of its Code needs a null check. A test should fail a delete, for example with no connection, and assert that borrado becomes true without throwing.